The VZ communicator connects to every device on a fixed port, 50915, written into the code, so deployments that use another port can't reach their devices. The port should come from the RallaRen communicator configuration. This file should also build against the updated command factory signature.

Right now VZCommunicator.ConnectAsync opens the socket with DeviceData.Address and the literal 50915. Changing the port means a code change and a redeploy. The base communicator now resolves IOptions<RallaRenCommunicatorConfig> from the scope and stores it as the protected _rallaRenConfig. So the cleanest fix here is to read _rallaRenConfig.VZPort instead of injecting the options again in this class. I still need to check that VZPort exists on the config and defaults to 50915, so existing setups behave the same when the setting is missing. A test should check that the connect call uses the configured port.

The command factory's Create now takes a fourth argument. Like the other callers, the login command built after a successful SetSIPPasswordAndLogin passes null for it, since nothing extra applies. The Shared.Extensions using is probably no longer needed in this file, so I drop it. I should confirm the build still compiles afterwards.